The shop tests that buy makers from the blacksmith each repeat the same long button sequence: pick the maker, confirm the trade dialog, talk through the "it's yours" scene and the tutorial, then wait to be back in free play. The mill and mayonnaise tests also repeat the same walk home through west town and the same steps to use the new maker once. Every further maker test would copy both blocks again, and a fix to the timing or flow would have to be made in several places. The tests should share these steps and read as short scenarios.

Three tests in ShopTests buy a maker once the cursor is on it in the CraftList. Each one presses Space, waits for CraftListTradeDialog, presses Space twice to confirm, and calls AnimalTests.TalkUntil until a tutorial event (81170010, 81170011 or 81170012) is finished. Each then asserts with RunUntil that the farm state is FarmFreeState and the InputManager accepts input. The only thing that differs is the event id. The mill and mayonnaise tests go on with the same nine steps. They walk to (200,0,10) until the map is 11200, then to (100,0,10) until the farm map. They face the maker command, open SelectItemCountDialog, accept one item and confirm. They wait for one product in the inventory and check that one input is left. Here the maker's command type, its position, the input item and the product differ.

I want two private static helpers next to the existing UI and MakerNames helpers. One buys the maker under the cursor and takes the UserModel and the tutorial event id. The other goes home and makes one item and is generic over the command type, so it can call Play.WalkUntilFacing<TCommand> with MillMakerCommand or MakerCommand. It takes the position, input id and product id. I also considered a lambda or a single helper that covers both buying and making. The seed maker test only buys and never uses the maker, and the cursor movement before buying differs per test. So the split into a buy step and a separate make step, with the cursor movement left in each test, fits the three tests best. I still need to check whether WalkUntilFacing has a generic constraint. If it does, the helper has to carry the same constraint to compile.

One behavioural shift is in the seed maker test. It now waits for the free state before checking money and the SEEDS_MAKER building, not after. Buying has already finished by the time the tutorial event is marked done, so those asserts should hold either way, and the free-state check still runs. In the other two tests the order stays the same. The failure message for the product wait becomes a generic "no product" instead of "no flour" or "no mayonnaise". The failing test's name still says which maker it was, so I accept the loss. The per-item comments like "one wheat" become "one", and the tutorial comments move into the buy helper's summary.

The make-at-home helper assumes the player starts with two of the input, since it asserts one is left. Both callers hold for that today. A future caller with a different starting stock would have to match that or the helper would need a count parameter. I will note the two-input assumption in the summary instead of adding a parameter nobody uses yet.

No production code changes, and nothing outside this file should need to move. AnimalTests.TalkUntil, QuestTests.AskForWork and the Play helpers are used as they are.

The tests themselves stay the check. Each one should still pass with the same money deltas, building levels and inventory counts. Assert.Empty(EngineLoop.Exceptions) stays at the end of each test, so any error raised inside the helpers still fails the test that called them.